Tests that simulate reinstalling the app on the same device spell out the steps inline. Those steps leave the first-landing flags as the previous run set them. A reinstall should start the way a fresh process does, so landing-dependent flows such as the push-consent popup behave realistically. The steps should be shareable.

Right now this test simulates a reinstall inline. It reads device_accounts from the persistent data path, resets EngineLoop, and points UNITY_PERSISTENT_DATA_PATH at a "reinstalled" folder under dataPath. It writes the accounts back there, unlocks Ralnerel auto-login and calls Program.SetUpScenes. A new Korean-device push-consent test needs the same reinstall. That test also waits for SystemGlobal.firstMainLanding to go false afterwards, so the first-landing statics have to be true again, as they would be in a new process. The inline steps never reset them.

Rather than copy the block, I'm moving it into a protected Reinstall on the shared test base. There it also sets firstMainLanding, firstReportLanding and firstRecommendLanding back to true. This test then just calls it. Its assertion stays the same: auto-login as gran@example.com into DLA_Main with no PopupUsageAgreement. The change in what gets reset might affect it, so it needs to keep passing.